The secondary-resource screen that edits availabilities still depends on namespaces from the presentation layer, the data layer's generated resources and the ERP/advanced-planning kernel. It should build and run within the Windows layer alone, so that per-half-day quantity editing can be tested directly.

This file imports DirectPlanning.PresLayer, DirectPlanning.DataLayer.My.Resources, DirectPlanning.DataLayer.MyProject, CalreVo.DirectPlanning.Erp.Labo.Context and CalreVo.Kernel.Applicatif.PlanningAvance. The type driving the availability grid now lives in DirectPlanning.WinLayer, so these imports are probably dead weight, or worse, they no longer resolve. Having both DataLayer.My.Resources and WinLayer.My.Resources in scope also makes a bare Resources reference ambiguous. I drop them rather than add project references, because pulling the presentation or ERP assemblies back in would undo the point of keeping this layer self-contained. The remaining imports (AppLayer, DataLayer, WinLayer.My.Resources, CalreVo.Controls, CalreVo.Kernel) stay.

I still need to check every identifier in the file for one that only resolved through a removed namespace. Localisation calls elsewhere already move from DirectPlanning.GlobalClass.Id_Res to Asy.Id_Res, and this file may need the same. A test should open the form in half-day mode and type 2 into one cell. It should then confirm that only that half-day drops to 2 while the other half-day and the next day keep 5, and that Delete restores the default.